The ad test only checks that tapping a store item brings up the parental number gate and that passing it opens the store link. It never checks what a wrong answer does. A wrong digit should dismiss the gate without opening any link, and retrying should still work.

Right now the test taps the second ad item, asserts a NumLockView exists, checks nothing was opened, passes the gate with PassGate, and expects exactly the google store URL. A wrong entry on the gate is never exercised, so a regression where a bad digit opens the store or leaves the gate stuck would go unnoticed. I want to pick a digit that is guaranteed wrong. Taking gate.digits[0] + 1 modulo 10 always differs from the expected first digit and stays within the ten _Digits buttons, so it avoids hardcoding a value. After that tap the gate should be gone.

Then I tap the item again so a fresh gate appears. The existing empty-URL assertion now covers both the wrong attempt and the reopened gate, and PassGate still has to yield exactly one URL. The wrong digit tap probably plays a button press sound too, so the expected sound sequence grows to four entries. I'm not changing any production code for this, so the test should pass against the current gate behaviour.